Two handler names in the position drop plan code do not follow the naming used next to them. CPeriodicPositionTimeInputDlg_OnKillFocussStoptime has a misspelling and does not match its start-time sibling. POSITION_DROP_PLAN_ELEMENT_dtor does not match the CString_Destruct style. Both should be renamed consistently so the code is easier to search and read, with no change in behaviour.

The stop-time kill-focus handler is named CPeriodicPositionTimeInputDlg_OnKillFocussStoptime, with a capital F and a doubled "ss". Its partner for control 1314 is CPeriodicPositionTimeInputDlg_OnKillfocusStarttime, and the message map uses the same OnKillfocus casing for the edit-box handlers. The 16-byte plan element destructor is POSITION_DROP_PLAN_ELEMENT_dtor, but the per-member calls it makes use CString_Destruct. I want CPeriodicPositionTimeInputDlg_OnKillfocusStoptime and POSITION_DROP_PLAN_ELEMENT_Destruct. This is a pure rename, so neither body changes.

Every reference has to move with the names. For the handler, that is the XbtNotify entry for control 1315 and the kill-focus test in PositionDropPlanTests. For the destructor, it is the cleanup loop in this file and both SetSize helpers that hand it to AfxArraySetSize, since the distance plan shares that destructor. The build should confirm nothing was missed, and the existing test, which expects both pResult values to end as 0, should keep passing with only its call renamed.